The game's low-end quality checks don't agree with each other. The game controller compares `AppConfig.Instance.Quality` against one lowest-tier name. Other scripts compare against different names for what should be the same level: Potato, VERY_LOW, Slow, Low and others. The result is that "lowest quality" behaviour can't be trusted to switch on together, and the code probably doesn't build against a single quality type.

The companion setup also tests a level type that doesn't line up with the intended plain colored levels.

The lowest quality tier should be one value that every check agrees on. The companion should be chosen for the intended level types.

Right now `GameController` gates four pieces of work on `AppConfig.GameQuality.LITE`. It skips the character-intro cannon setup and `EnterAnimation` on that tier. It never instantiates the companion's `CompanionAnimationController`. It also generates the board immediately when there is no tutorial. Other scripts gate comparable low-end behaviour on differently named members, such as `QualityMode.Potato`, `QualityLevel.VERY_LOW`, `QualityLevel.Slow`, `QualityLevel.Low`, `eQuality.VERY_LOW`, `AppQuality.Low` and `QualityType.Low`. They all read the same `AppConfig.Instance.Quality`, so they cannot all be valid comparisons against one type. The intent everywhere is clearly "the lowest tier".

I'll make every one of those checks compare against a single `QualityLevel.LOWEST`. I won't pick one of the existing names and alias the rest, because that would keep the confusion alive. `GameSounds` checks both the lowest tier and `LOW`, so `LOW` stays a separate, distinct level. I must not fold it into `LOWEST`. Each comparison keeps its direction (`!=` or `==`) exactly as it is, so the behaviour on non-lowest tiers is unchanged. The comment in `GameController` still calls the tier "LITE", which now means the lowest tier.

While I'm in the companion setup, the condition lists `LevelType.NORMAL` next to `COLORED_AND_TORCH`, `TORCH` and `SCORE`. The plain colored level type is probably `COLORED`, so I'll test that instead. Without this, plain colored levels would fall through and not get ANNA or the branch-based companion. I should check the rest of the enum's uses to confirm nothing else still expects `NORMAL`.

Several other files change too, and a project-wide search for any remaining old quality names is needed. A test should pin down the lowest-tier behaviour in `GameController`. At `LOWEST`, no companion controller is created, the intro is skipped, and `OnGenerateLevel` runs immediately when the tutorial is `NONE`. At any other tier, those paths are taken normally. A further test should check that a `COLORED` level gets a companion chosen by branch.